If a longitude or latitude is mistyped during merchant registration, the user gets an error. But after fixing the coordinate, registering again with the same mobile number should still succeed. Bad coordinate input must be rejected before any part of the registration takes effect.

Right now the coordinates are parsed with decimal.Parse inside the anonymous object handed to Call("merchantApi/merchant/add", ...). They sit partway through the initializer, after mobile, city_name, area_name, station_address and other members. A bad txtLng therefore throws only in the middle of building the request, and the catch reports it, probably with a message box. I still need to check whether anything evaluated before that point leaves state behind that makes a retry with the same mobile fail. Either way, validating the input first is the cleaner order.

So I'll parse lng and lat into locals as the first statement inside the try, then use them by name in the object. A FormatException then happens before any other work. The catch path stays as it is. A test should enter "abc" as longitude, dismiss the resulting message box, correct the value to a valid number and click register again. It should then assert that shop_no comes back as the same mobile.